When an XFException is serialized and then deserialized, it loses its standard exception state, such as the message and stack trace. Only its three custom fields survive the round trip. The derived system exception also loses its reason text. All of this state should survive serialization so that errors reported across boundaries stay meaningful.

Right now XFException's serialization constructor never chains to the base constructor that takes SerializationInfo and StreamingContext. It reads only "hdtl", "hern" and "hmth" into detail, errNo and method. Its GetObjectData override writes those same three values and skips base.GetObjectData, and the doc comment says so outright. As a result, everything that System.Exception normally stores is never written and never restored. The fix is to chain the constructor to base(info, context) and to call base.GetObjectData first in the override, then update the comment. The base goes first, and the custom keys then sit alongside the standard ones.

XFSystemException derives from this type and keeps the caller's text in reason rather than in Message. It needs the same treatment: a protected serialization constructor that chains to the base and reads "hrsn", plus a GetObjectData that calls the base and then adds "hrsn". It also needs a using directive for System.Runtime.Serialization. The custom key names have to stay distinct from the ones the base writes. A test should round-trip both exception types and check that Message, detail, errNo, method and reason all come back.